Converting a BigDecimal to a Short gives a wrong number when the value's whole part does not fit in a short. The low 16 bits are kept and the value wraps. Out-of-range input should fail with a conversion error, not turn into a bogus number.

Right now the BigDecimal branch calls shortValue() and wraps the result in a java.lang.Short. That call drops the fraction and keeps only the low 16 bits of the integer part. It does no range check, so something like 40000 comes back as an unrelated negative number with no sign of trouble. I want that case to throw ConversionException, with a message saying the input is out of the valid range for Short. Values in range should still truncate as they do today.

The bounds have to allow fractions. A value like 32767.9 truncates to 32767 and is fine, so I can't just compare against short.MaxValue. I reject anything greater than or equal to short.MaxValue + 1, or less than or equal to short.MinValue - 1. I build those bounds as BigDecimals and use compareTo, so precision and scale don't cause trouble. Tests should cover 32767.9 and -32768.9 converting, 32768 and -32769 throwing, and an ordinary in-range value still converting.